The RP570 reply frames that SerialMon sends are malformed. A variable frame's length byte and checksum have to cover the RTU address byte as well as the command bytes, but today our replies leave the address out of both, so a device rejects them. Also, the frame detector accepts a variable frame whose length is too short to hold even the address and control bytes. Separately, unticking the RP570 CSV menu item drops the reader without closing the file. Replies should be well formed, bogus short frames should not be accepted, and the CSV file should be released when it is deselected.

SendReply builds 0x68, L, L, 0x68, the RTU address, the cmd bytes, a checksum and 22, in an array of cmd.Length + 7 bytes. Right now it writes cmd.Length as L and starts the checksum at zero, so the address byte is outside both. In a variable frame the length counts everything from the address on, which here is cmd.Length + 1, and the sum runs over those same bytes. I'll set both length bytes to cmd.Length + 1 and seed chksum with reply[4], the address. The array size and the end offset stay as they are, because only the values written change. A test should send a two-byte command and expect the full nine-byte frame, with the address counted in both L and the sum.

On the receive side, the detector returns L + 6 whenever enough bytes are buffered and the byte at start + 5 + L is 0x16. With L of 0 or 1, though, the frame can't hold the address and control bytes that every variable frame's data begins with, so a stray 0x16 could produce a bogus match. Requiring L >= 2 before the other checks rejects these frames and leaves the offset arithmetic alone.

For the CSV toggle, unticking currently sets Global.csvfile to null and leaves the StreamReader open, so the file stays locked until the collector runs. I'll call Close before dropping the reference. Since the item is only checked when a reader was assigned, csvfile is probably non-null on that path, but I should confirm that nothing else nulls it while the item stays checked.